In GameSigner, both SaveGameData and LoadGameData copy their thatName parameter into a local savedFileName before the connectivity callback and then use only that copy. The extra variable adds noise for readers. The cleanup should make the methods read directly while keeping save and load behaviour exactly as it is.

Today SaveGameData and LoadGameData each assign thatName to savedFileName and use it only inside the lambda passed to netMgr.IsInternetConnection. That is where the name goes to _playSaverImpl.SaveGameData or _playSaverImpl.LoadGameData. thatName is a parameter that is never reassigned, so the lambda can capture it directly with the same result. A string parameter captured by a closure behaves just like a captured local. The copy protects against nothing and only makes the reader wonder whether the name is meant to change. I will pass thatName straight through in both branches and drop the local.

There is nothing else to update, because the public signatures and the offline branch stay as they are. The same tidy-up is happening in DailyMission, SoundMgr and SavedDailyMissionFactory, where similar single-use temporaries are being inlined. A test should confirm that the name given to SaveGameData and LoadGameData still reaches the play saver unchanged when the connection check succeeds.